The comments on the ReferralProgramme entity point to internal planning shorthand, such as a feature tag, a "B12" label, "B7" and proposal section numbers. Readers without those documents can't follow them. The comments should stand on their own and describe only the behaviour.

The header comment on ReferralProgramme and the summary on ReferredCouponCode point to a feature slug, work-item labels like B12 and B7, and sections of a proposal (§3.1, §5). Those labels mean nothing to someone reading the entity later, and they go stale once the planning documents move. The facts they carry are still useful: exactly one row per database, IsActive stops new referrals without unlinking earned rewards, the coupon holds the discount, the link is FK-less and strictly 1:1, and reward-credit triggers may limit themselves to invoices the coupon actually discounted.

I keep each statement and drop only the references, and I leave the properties alone. I don't reword anything else, so the meaning stays exact. Nothing at runtime changes, so no test applies. The other files touched alongside probably carry the same kind of references and get the same cleanup.